Numeric text fields in this user control sometimes show the wrong last digit. A stored scaled integer that should display as, say, "1.25" with two decimal places can come out off by one unit after rounding. The displayed text should exactly match the stored value divided by its decimal scale.

When IsNumberText is set, the display path converts _mValue to a float with Convert.ToSingle and divides it by GetRMultiple(_decimalOffset). Only then does it cast to decimal and round AwayFromZero to _decimalOffset places. A float cannot hold most decimal fractions exactly. So a quotient meant to be 1.1, or a value sitting on a midpoint, can land just below or above it, and the rounding then picks the wrong digit. Large stored values also lose precision, since a float keeps only about seven significant digits.

I'll do the whole division in decimal: Convert.ToDecimal on _mValue and a decimal cast on GetRMultiple's result. Casting to decimal only after a float division is what the code already does, and it is too late, because the error happens during that division. The ShowInvert negation and the final Math.Round and format calls work the same on a decimal. The existing (decimal) cast becomes redundant but does no harm. The decimal cast on the multiple should be exact, though it is probably worth checking what type GetRMultiple returns. A test should cover midpoint-adjacent values at several offsets, large stored values, and ShowInvert.